When this spring-sizing tool strip item moves from one ToolStrip to another, or is removed from one, it keeps listening to the old strip's item-added and layout events. The old strip then still drives resizing of an item it no longer owns and keeps it alive. Only the current owner should be tracked.

In OnOwnerChanged, when this.Owner is not null, the item probably subscribes OnOwner_ItemAdded to ItemAdded and Owner_OnLayout to Layout, so its spring width is recomputed when the owner lays out. Nothing ever unsubscribes. Once the owner changes, the previous ToolStrip is no longer reachable through this.Owner, so those handlers can't be detached. The old strip keeps firing them, and its delegates keep a reference to the item. Re-adding the item to the same strip would stack a second subscription.

I'll add a _hookedOwner field for the strip we last hooked. On each owner change I detach both handlers from it, then record the new Owner, which may be null, before the existing subscription code runs. The -= calls must use the same handler methods as the += calls.

A test should move the item between two ToolStrips and check that adding items to, or laying out, the first strip no longer resizes it. It should also check that removing the item and re-adding it to the same strip leaves exactly one handler attached, not two.